The hand-maintained protobuf serializer for the Spine types is hard to read and review. In the RegionAttachment reader, locals carry numbered names such as oldField601 or newLength602. The second is actually the merged array, not a length. In the MeshAttachment writer, each array is copied into a second local with a different name before it is written. I want the names to say what each value is, and the duplicate locals gone, so later edits are easier to check. Wire format, merge behaviour and null handling must not change at all.

The RegionAttachment reader handles fields 23 and 24 (offset and uvs) the same way. It takes the current array from obj, reads values into a List<System.Single>, and accepts two wire forms. One is a packed length-delimited block. The other is a run of unpacked headers, read while TryReadFieldHeader(field) keeps matching. It then allocates a new array of the old length plus the list count, copies both parts in, and assigns the result back. Field 29 reads a string and assigns Path only if the string is non-null. Field 30 reads a nested AtlasRegion inside a sub-item, merging into the existing RendererObject. All of this works. The trouble is the names: oldField601, newField601, token601 and oldLength601 say nothing about what they hold. Worse, newLength601 names the merged array, not a number. Anyone checking the merge arithmetic has to decode that first.

The writer has a smaller issue. For vertices, uvs, regionUVs, triangles and Edges it already reads the field into a local and checks it for null. It then copies that reference into a second local, vertexArray, uvArray and so on, and uses only the copy from then on. The copy adds nothing, because the first local is already a snapshot of the field. So I can pass the first local straight to StartSubItem and loop over it. The same reference is written, so the output bytes should not change.

I could rename mechanically, for example oldField601 to oldField23, but a field number is barely better than an arbitrary one. I prefer names tied to the data: oldOffset, offsetValues, oldOffsetLength, mergedOffset, and the same pattern for uvs; path for the string; oldRegion, region and regionToken for the nested message. I leave the logic alone, including the null check on a freshly allocated array, which never fails. The goal is a change that has nothing to review except names.

The main risk is C# scoping inside one switch. Locals declared directly in a switch section share one declaration space with every other section. path, region, regionToken, oldRegion and the merged and old locals must therefore not clash with anything declared in the cases I am not editing, or in default. I need to check the whole switch. The plain name token for the packed sub-item is declared inside the if-blocks, the way int field already is in the else-blocks. That is fine between those blocks, but it would hit CS0136 if any section declared token at section level. That also needs a look before I settle on the name. In the writer, i is already reused per loop, and the token1 to token6 names stay as they are.

Nothing else should need to change. The comments describe the packed and unpacked forms, append-merging, empty-versus-null arrays and varint cost, and those remain true. They just sit next to clearer names.

Existing round-trip tests should pass unchanged. If coverage is thin, I would pin down the following. A packed and an unpacked offset both read to the same array. Two existing offset values plus three read give five in order. An empty packed uvs block turns a null uvs into an empty array. A null string leaves Path as it was. A nested RendererObject is merged, not replaced. Writing a MeshAttachment gives different bytes for null and for empty arrays across all five array fields.